Two client-facing conversions have no tests. A project's rating should reach the client only when the user has performance rights, and should otherwise come through as zero. An old resourcing estimate saved on the whole-number scale (250 meaning 250%) should split into full resources plus a remainder, sharing its hours in proportion. Tests should pin both behaviours so a later change cannot silently break them.

Only a test file changes, so I'm pinning behaviour that the production code probably already has. For the rating, I build a Project with Rating 4 and pass it to ProjectJson.ConvertProjectToJson with the performance flag on and off. The other two arguments, 1 and "rated", are probably an id and a slug, and I should check what they mean before relying on them. The theory expects 4 when the flag is true and 0 when it is false. That second case is the one that matters: the rating must be hidden, not just passed through.

For the estimate, a ResourcingEstimateByRate with Percent 250 and Hours 100 over January 2024 should come back from ResourcingEstimateJson.ConvertToJson as three lines. Their percents should be 100, 100 and 50, and their hours 40, 40 and 20, so the hours follow each line's share of 250. I pass a default Configuration and should confirm that its defaults don't change how the split is made. I compare the whole ordered arrays, so the test fixes the count and the order as well as the totals. That needs System.Linq and the v3 Api and Projects namespaces imported.